Building the class summary text crashes with a null reference when no statistics are available for the classes. Classes that are not handled by the earlier branch should simply produce no statistics row. The summary should still be built for everything else, without throwing.

Two places in the summary builder run through module.Classes. A class whose condition sends it to the first branch is written using its IC_Constant. Otherwise, the row is formatted from stats[i][0..2], guarded only by i < stats.Length. When stats is null, that length check itself throws. Stats probably comes back null when the statistics could not be computed, so one missing input takes down the whole text build. I am inferring that from the guard; it is not confirmed.

The smallest fix is to check stats != null ahead of the length check in both loops. Short-circuiting then falls through to skipping the row, the same as when i runs past the array. I could default stats to an empty array where it is assigned, but that assignment needs a look first. The inline check keeps each branch self-contained. A test should build the summary with null stats and a class that goes to the stats branch. It should assert that no exception occurs, that no stats row appears for that class, and that rows from the IC_Constant branch are still written.